The notification job code still calls the sender and the recipient cache loader with named arguments they no longer expose, so it fails to build against their updated signatures. The calls need to match the current sending and cache-waiting APIs, with job abort still honored while waiting.

Right now the job handler sends a single notification with sender.Send(notification, sendingImmediately: false) and elsewhere waits for recipients with recipientCacheLoader.WaitForCache(abortToken: job.AbortJobToken). Both named arguments belong to older signatures. The sender probably no longer takes a flag for immediate versus deferred sending, and the cache loader probably names its token parameter cancellationToken, following the usual .NET convention. So the calls need to line up. I drop the flag and pass the token under its new name. That is better than adding back an overload or an alias parameter, which would just keep two spellings alive.

Removing the flag only matters if deferred sending used to differ from the default. I still need to check that Send with no flag behaves the way the false value did. The abort token has to keep reaching WaitForCache so a cancelled job stops waiting. A test should confirm the notification is still sent and logged. It should also check that aborting the job cancels the cache wait.